Expanded process units accept only User or Country pattern states in Init and reject Expanded states, which is backwards for this kind of unit. Init should accept only Expanded states and reject every other kind before anything is stored, so wrongly typed states fail early.

Today ProcessUnitExpandedBase.Init throws an ArgumentException carrying nameof(state) whenever state.StateKind is neither StateKind.User nor StateKind.Country. It does this before calling base.Init, so a rejected state is never stored. The guard's placement is right, but the accepted set is wrong: an Expanded state is thrown out, while User and Country states pass. I could add Expanded to the existing disjunction. That would still let User and Country through, though, and the unit should take Expanded states only. So I make the whole condition come down to a single test against StateKind.Expanded and leave the second term inert. I also update the summary so it says only expanded states are accepted, and I keep the sentence about the check running before base.Init, because that ordering does not change.

This is a behaviour change for callers. Any subclass or caller that currently passes User or Country states will now get the exception, so those call sites still need a look. Tests should pin down three things. An Expanded state passes Init and reaches base.Init. A User state throws ArgumentException. A Country state throws ArgumentException. In the rejected cases the unit must not have stored the state.